The play list's visual items do not work with the items the list is actually bound to. Those items are Play objects, not Models.Play, so the cast fails. Plays should show the logo layout and other items the video clip layout, matching the plain list's logo handling.

Today the item's update code checks that DataBoundItem is not Nothing, then DirectCasts it to Models.Play, which throws InvalidCastException if the item is anything else. The list control's own formatting code casts the same DataBoundItem to Play, so that is probably the type the grid holds. The branch also tests MediaItemType.GameFilm. The sibling control now uses MediaItemType.Play for its logo rule, so the GameFilm test no longer matches how plays are classified. Whether GameFilm still exists in the enum needs a look.

I'll cast to Play and compare against Models.MediaItemType.Play, qualified so the enum resolves to one type. The existing comment still says "other than GameFilm", so I should check it. A test should bind a Play and expect the logo stack visible and the video clip stack hidden. It should bind another media type and expect the opposite. A null bound item should leave the elements unchanged.